If a Windows service fails to start, the code that waits for it to come up never returns. It keeps polling forever because the service ends up Stopped and never reaches Running, so the whole process hangs. The wait should also end when the start attempt fails. Separately, the check for whether a service is disabled opens WMI query objects and never releases them, and those resources should be freed.

After starting the service, the code calls Servicio.Refresh() and then loops until Servicio.Status equals ServiceControllerStatus.Running, refreshing and sleeping 250 ms each pass. There is no time limit. When the start fails, Windows puts the service back to Stopped, and the loop spins forever. I could add a timeout, but that picks an arbitrary limit and still blocks on a failed start until it runs out. Treating Stopped as a terminal state ends the wait as soon as the failure is known, and a slow but healthy start can still finish. Transitional states such as StartPending keep the loop going. Code after the loop probably assumes the service is running, so it still needs a look to see how a Stopped result is handled.

In the disabled-mode check, the ManagementObjectSearcher and the ManagementObjectCollection from Get() are both IDisposable, and today neither is disposed. I'll wrap both in using blocks and keep the foreach and the "Disabled" comparison as they are. A test should cover a service whose start fails and confirm the wait returns instead of hanging.